Two item conversions are broken. Converting a Matching question to drag-and-drop in columns does not go through the ordering conversion, even though Matching questions are the same ordering class as vertical arrangement, so it does not produce the columns question it should. Converting a multiple choice question to multiple response, and then to a matrix, scrambles the answer key: which choices count as correct and selected gets flipped on the way. Both conversions should keep the source's structure and key, so the converted question validates and scores the same correct answer at full marks.

The ordering converter is meant to send both ordering types through ConvertOrderVertically; the comment above the check says so. But the condition compares source.Type with ItemType.ArrangeVertical twice, so a Matching source never takes that branch. Its second operand should be ItemType.Matching. The cast to OrderVerticallyQuestion is already there, so nothing else in that branch needs to change. A test should build a Matching item from ItemFactory, convert it to DragDropInColumns, and check three things. The gap ids equal the column ids. The drag ids equal every column's drags, flattened in order. The solution interaction count matches.

The choice conversions invert the key in two places. When the target question is built, every solution entry gets t.Correct = !t.Selected before its score is set. The choice-to-matrix conversion then sets Selected to !x.Correct whenever AllowMultiple is true. These look like two inversions meant to cancel each other, but a conversion like MultipleChoice to MultipleResponse still goes through the first one alone. Adding a third compensating flip would only make this worse. I would rather have both converters copy Correct and Selected unchanged. The score rules stay as they are. The choice converter gives 1 only when an entry is correct and allowMultiple is set, otherwise 0. The matrix converter keeps its AllowMultiple score rule and otherwise carries x.Score over.

For the test, I name the first two choices and convert to MultipleResponse. I assert that ValidateQuestion returns nothing, and that selecting choice 0 but not choice 1 scores MaximumScore. That assumes the factory's default key marks choice 0 as correct, which I should confirm. Then I convert the response to a Matrix, check that it validates, and check that only column 0 is both selected and correct in the first solution row.